The shared message dialog has several problems. The "stop scan" confirmation asks "Do you still want to stop the scan?" but offers only OK, so the user cannot decline and the scan always stops. The "wait" dialog shows raw markup in its text instead of a line break. A dialog closed without a button click reports whatever button an earlier dialog received, so callers can act on a stale answer. Dialogs are also left open but hidden after they return. Each dialog should give its own true answer, show readable text, and be cleaned up afterwards.

Today ShowBox and alertShowBox build a new Message, store it in nt, block in ShowDialog, and return the static Button_id. Nothing resets Button_id, so when the window goes away without a click (the "wait" dialog has both buttons hidden and is dismissed by other code), the caller gets the previous dialog's "1" or "2", or null only if no button was ever pressed. The window is also never closed. The OK handler only hides it, so every call leaves a hidden Message behind.

The fix is to clear Button_id at the start of both methods and call nt.Close() once ShowDialog returns. A click sets the answer and hides the window, so ShowDialog returns and the answer survives. No click now gives null. I could make Button_id an instance field instead, but the click handlers and the static nt are built around the shared field, and resetting it per call solves the stale value with less churn. I will update both doc comments to say the value is cleared and the window is closed. Closing a window that other code has already closed needs a check to be sure it is harmless.

The "stop" branch hides cancel and moves OK to the centre, so a question about stopping can only return "1". I will drop those lines so "stop" keeps both buttons, like "exit", "restart" and the others, and add it to the comment listing those keys. The scan-stop caller probably already acts only on "1", but I need to confirm it treats "2" as "keep scanning". The "wait" text holds a literal "<Break></Break>", which a plain Text property shows as-is. Joining the two sentences with Environment.NewLine gives the intended line break.

Tests should check four things. A button-less dismissal returns null even right after an earlier dialog returned "1". The "stop" dialog shows Cancel and returns "2" when it is clicked. The "wait" message contains no markup. After ShowBox returns, the window is closed rather than just hidden.